The chat view models carry a lot of small clutter. There are throwaway locals that get assigned and returned straight away, an unclear name for the unescaped JSON string, and a redundant cast or two. This makes the code harder to read and review. We want it tidied so each method states its intent directly, with no change to runtime behaviour, so later bug fixes are easier to reason about.

In this view model, the query-string setter unescapes the value into a local called `chatDetail`. That reads too much like the `_chatDetail` field it is about to fill, so I'll call it `chatDetailJson` to make clear it holds raw text. `GenerateItems` awaits `GenerateMessageDetails`, stores the result, then returns it, so I can return the awaited call directly. `ReplaceBRwithNewline` sets `output` to an empty string, overwrites it, and returns it, so returning `regex.Replace` directly says the same thing. I'm deliberately not touching the behaviour the comments describe: the blocking `.Result`, the notification raised for `ChatDetailString`, and the four exact lowercase spellings the regex matches. This is purely a readability pass.

The same pattern repeats in the sibling chat view models and the about-us view model. These include redundant `Convert.ToInt32` calls, temporary ids, `(object)` casts inside `Object.Equals`, and `LoadItemId`, which should become `LoadAboutUsModel`. Callers of that renamed method probably need a look. Because nothing observable should change, existing tests should keep passing. A small test that `ReplaceBRwithNewline` turns "a<br/>b" into "a", newline, "b" would pin that behaviour down.